Reading the time-zone language file to look up the device's time zone leaves the file open afterwards, whether or not a matching entry is found. The file should be released once the lookup finishes, so that later reads or updates of it are not blocked by a lingering open handle.

The block opens a StreamReader on DevCfgGlobals.TIMEZONE_LANGUAGE_FILE with Encoding.Default. It reads line by line, splits each line on '|' into id, description, TZ-VAR and DST flag, and breaks out when it finds a match. Nothing ever closes streamReader01, so the handle stays open until the garbage collector finalizes it. Each time this code runs it can leave another handle behind. I will close the reader right after the loop. Both ways of leaving the loop, the break on a match and reaching end of file, arrive at that same point, so one Close covers both. I will also update the comment above the reader so it no longer says the file can stay open.

The PC time-zone table loader has the same leak with file2 and gets the same fix. A test should run the lookup, once with a matching id and once without, and then open the file for exclusive write or delete it; both should succeed. A line with fewer than four fields still throws before Close is reached, so that path still needs a look.